The browse object factories can only be built through MEF constructor injection, so code that news them up directly, such as the lazy factory fields, has no parameterless way to get them. Their attribute values are also tagged with inconsistent data types. Both factories should be directly constructible and should tag values uniformly.

Today SimulationAttributeObjectFactory has only the [ImportingConstructor] taking the "Simulation" serializers. Elsewhere, factories are created with plain `new`. For example, the Lazy field for HierarchyGraphicalAttributesObjectFactory does this, and that needs a parameterless constructor. I'm adding one that resolves the CompositionContainer from DependencyContainer.ServiceProvider and forwards GetExportedValues<IEntitySerializer>("Simulation") to the existing constructor. That keeps the contract name identical to the ImportMany attribute, so both paths see the same serializers. I'm not duplicating the dictionary setup. The sibling factories and SimulationFilterInfo get the same treatment with their own contracts. One edge case: if the service provider has no container registered, GetService returns null and the chained call throws. That probably needs a look at startup ordering.

The attribute value here is tagged ValueDataType.Json. The sibling factories tag ValueDataType.String, even though their payload is also JSON text. All of them move to TypeString, so clients receive one consistent type for the JSON attribute string. A test should construct the factory parameterlessly with a container that exports known "Simulation" serializers. It should then check that the returned Value carries TypeString and the serializer's JSON.